Several test classes each carry their own private copy of a small helper that starts a game and backs out through the pause menu to reach the result screen. One test even spells the same steps out inline. The copies can drift apart, and writing a new test that needs the result screen means pasting the helper again. I want one shared way to reach the result screen from any test.

At present, SoundTests and ServiceTests each define a static ToResult(Game g). It calls g.Start() and then runs "press OnPauseButton" and "press OnMenuButton". PlayTests does the same two presses inline, followed by "back". The Game test driver already has related helpers, such as Start and PlayToResult. Getting to the result screen by leaving a run through the pause menu belongs with those, as an instance method on Game. Keeping a static helper in a shared utility class would also work. A method on Game reads more naturally at the call sites, and it sits next to PlayToResult, which reaches the same screen by playing the run out.

In this file I delete the private helper and change each call from ToResult(g) to g.ToResult(). That covers the option-persistence test, which uses two Game instances sharing prefs, plus the credit test and the option-back test. ServiceTests gets the same edit. In PlayTests, the inline sequence becomes g.ToResult() followed by g.Run("back"). The method must keep exactly the same steps in the same order, so every test lands on the same screen as before and no assertion changes. The existing assertions about RESULT_MAIN, OPTION and EXIT already pin that behaviour, so no new test is needed.